The language codes for Finnish and English are hard-coded as bare numbers (1000 and 3000) all over the LogBook forms and the registry code. They are easy to mistype and their meaning is unclear. Every place that picks a language file or saves or reads the default language should refer to the languages by name. Stored values and behaviour must not change.

In this setup form, Setup2Reg.Vdefault_lang goes through a switch where 1000 picks Fenmetia_LogBook_FI.xml and 3000 picks Fenmetia_LogBook_EN.xml. Anything else falls to the default branch. The same literals decide which entry of cboDefaultLanguages gets selected: 3000 selects index 0 and 1000 selects index 1. That number-to-language mapping is repeated by hand in many forms, in the save path, and in RWRegistery, which also writes 1000 or 3000 as the default. A mismatch anywhere would silently fall through to English. I want one named source: the enuLang values FIN and ENG in CommonActions.CommonActions, with the cases and comparisons written as (int) casts of them.

I am keeping Vdefault_lang an int rather than changing the field to the enum type. Registry values are saved as integers, so the cast keeps storage and save/load unchanged. That holds only if FIN and ENG are still 1000 and 3000, which I need to confirm in the enum, or existing settings would no longer match. The switch needs constant case labels, and a cast enum member is one. One file refers to CommonActions.enuLang without the doubled prefix, so that namespace needs a look. A test should pin down that each enum value maps to the same XML file and combo index as before.